Colour rows in the colour combo box draw the wrong swatch colour, or fail, because the swatch colour is parsed from the whole item text rather than from the stored colour value. Each colour row should show a swatch that matches its own colour value.

Right now the owner-draw path builds the swatch rectangle and then calls PvlColorComboBox.splitColor on the full string of Items[e.Index] to get _A, _R, _G and _B. The item text probably holds more than the bare colour value, such as a label alongside the hex part. If so, the hex parse sees extra characters and gives wrong channels or throws. The local name already holds the stored value part of the item, and that is what the parse should get. I'll pass name to splitColor and leave the rest of the drawing unchanged.

The comment has to say this too: it now describes parsing the stored value part, not the whole item text. Its note that only colour branches reach this call still applies, so field and text rows still never hit the hex parse. I still need to confirm that name is set to the value part on every colour branch before this point. A test should draw a colour item whose display text differs from its value and check that the swatch gets the exact ARGB of the value. It should also check that a disabled item still gets the gray fill.